In the parameter rule's check for parameters that the resource definition uses but never declares, the local Error variables are named err2 and err3. Nothing in the visible code explains the numeric suffixes, and they suggest siblings that readers then go looking for. I'd like these locals to have a plain, consistent name so the two error-reporting paths read alike. The errors produced (level, message, recommendation and rule name) must stay exactly the same.

The rule reports undeclared parameters in two branches. The first loops over used parameters and calls DoesDeclaredParametersContain against declaredParams. It builds an Error named err2 for each miss and adds it to this.errors. The second branch runs when nothing is declared. It projects every key of paramUsedInResDef into an Error through a LINQ query, iterates the results as err3, and adds each one. Both build the same Error shape from the NonDefinedParameterUsedErr and NonDefinedParameterUsedReco strings, with ParameterRule as the rule name. Only the variable names differ, and the numbers carry no meaning.

I'll rename both to err. Each is scoped to its own block, one in the if body and one as the foreach iteration variable in the other branch. The real risk is a C# scope clash: if an enclosing scope in this method already declares a local called err, the compiler rejects the nested declaration. That may be why the suffixes exist, so I need to check the rest of the method for an err before renaming. If one exists, I'd choose another plain name instead. I could also pull the duplicated Error construction into a shared helper, but that reaches beyond a naming cleanup, so I'm leaving it.

Behaviour doesn't change, so no new test is strictly needed. The existing tests for this rule should still pass. They should cover both the partly-declared case and the nothing-declared case, checking that each undeclared parameter yields one error with the expected message and recommendation.